The checkbox and date-field wrappers do not give managed code working events. Subscribing with += on the control classes does not reach the COM connection point. Disposing an event provider does not unadvise its sinks or release the connection point. The date field's ValueOutOfRange handler also has the wrong shape: it should receive the value by reference and be able to cancel the control's default behaviour, not get two strings. Handlers should attach and detach cleanly through the controls, and disposal should leave nothing advised. Otherwise events are missed or native connections leak.

This file currently holds, for both the checkbox and the date field, a full copy of the event plumbing: the dispatch source interface with its DispIds, one delegate per event, and a SinkHelper class with a cookie and one delegate field per event. It also holds the __X_Event interface and the EventProvider that advises one SinkHelper per handler. The same checkbox delegates are used by the checkbox control class, while the new date-picker provider uses its own __TELTANORDatePick_SinkHelper. They need to be defined in exactly one place, so I am dropping these copies here. I still need to confirm that the remaining definitions exist elsewhere and that nothing else depends on these copies.

The removed checkbox delegates also do not match their source interface. KeyDown, KeyPress and KeyUp declare the key parameters as out, while the dispatch interface passes them by ref. An out parameter forces every handler to overwrite the value and cannot read what the control sent. Whatever definition survives should use ref. I need to check that it does.

The date field's ValueOutOfRange delegate currently takes FieldName and FieldValue as strings. The control actually hands over a variant value and a cancel flag. I am redefining the delegate as ref object Value, marshaled as a VARIANT struct, and ref bool CancelDefaultBehavior, both In/Out. That way a handler can both correct the value and suppress the default. The sink helper that invokes this delegate has to pass the arguments in that order. The dispatch signature it implements must agree too, so I still need to look at both.

For += on the control class to reach a provider, the runtime has to know which provider serves each event interface. I am marking __TELTANORChkBox_Event and __TELTANORDateField_Event with ComEventInterface, naming the source interface and the EventProvider. Alongside that, the checkbox gets a class interface combining _TELTANORChkBox with __TELTANORChkBox_Event under CoClass, and the class gains extern add_/remove_ pairs. The option button gets the same class interface and event declarations.

Each provider's Dispose is documented as running a cleanup call and then SuppressFinalize. The cleanup routine it calls, Finalize, does not exist in either provider, so I am adding a private one to each. It takes the monitor on this, which is the lock add_ and remove_ already use. If m_ConnectionPoint is non-null, it unadvises every listed sink by its m_dwCookie, releases the connection point with ReleaseComObject, and nulls both the point and m_aEventSinkHelpers. That leaves the provider as if new, so a later add calls Init again. A provider that never connected, or one already emptied by removing its last handler, is a no-op. The exit sits in a finally, so the lock is released even when an Unadvise throws. The exception then reaches Dispose's caller as the comment says, and SuppressFinalize is skipped.

Tests should pin down several things for both controls. Attaching a handler through the class fires it when the control raises the event. Removing the last handler releases the connection. Disposing with several handlers attached unadvises each cookie exactly once and leaves the provider reusable. Disposing twice does nothing the second time. For the date field, a ValueOutOfRange handler that changes Value or sets CancelDefaultBehavior must have that change seen by the control. For the checkbox, a KeyPress handler must read the incoming key code and be able to change it.